The admin model's preset list hardcodes "cccccc" as its final entry. A comment says that entry equals the plugin's default custom preset value, but nothing enforces this. The two can silently drift apart. The list should always end with the plugin's actual default custom preset value.

The admin model builds `Presets` as a fixed list of hex strings, and the last one is the literal "cccccc". The comment above it says this entry is `Plugin.DefaultCustomPresetValue`, so correctness depends on someone remembering to update both places. If the plugin's default ever changes, the admin form would offer a preset that no longer matches the custom default. Anything comparing `Preset` against that value would probably then misbehave.

The straightforward fix is to reference `Plugin.DefaultCustomPresetValue` directly as the last list element. That makes the explanatory comment unnecessary, so I'll reduce it to just saying these are the allowed `Preset` values. `Plugin` needs to resolve here, so I need the `ObneRia.Theme.Pacific.Infrastructure.Constants` using. I should confirm the constant is a string there and that it currently holds "cccccc", so behaviour is unchanged today. A test should assert that the last element of `Presets` equals `Plugin.DefaultCustomPresetValue`.